The export and duplicate-key scenarios we still need to cover would sit badly in the already long register-and-report test class. A separate test class is wanted for XML export of a closed calculation, an MSP report and register documents, and for the duplicate-pollutant message. Today it cannot do this cleanly, because the existing class keeps all its setup and export helpers private. Those helpers create organizations, objects, documents and reports, run the export, and load or decrypt the result. Other test classes in the test project should be able to reuse them as they are.

The register-and-report test class holds a set of static helpers. Load reads an XML file with whitespace preserved. UserCertificate creates a CryptoTests instance and takes the user's signing certificate. Decrypt checks for the .xms extension and decrypts with the Rosprirodnadzor key. Export runs an export the way ExportXMLBaseModel.ExportBase does and returns the file path. Data<T> builds a Moq row with all properties set up. Then come the domain builders: NewOrg, NewObject, AeroPollutant, Waste, NewDoc, DocObj, Report<T> and ClosedCalc. All of them have no access modifier, so they are private to the class.

The next tests cover XML export of a calculation, a report and a document register, plus the repeated-pollutant case that the program recognises by the violated unique key name. I want them in their own class so the big class does not grow further. They need exactly these helpers. The clean way to call them from another class is a static import of the existing class, with these members visible to it.

I could copy the helpers, but ClosedCalc, Report<T> and Export hold a fair amount of detail that mirrors how the application does things. Two copies would drift apart. I could also move them into a separate helper class or a shared base class. That is a bigger reshuffle, and since Report<T> and others use constants like Tver, TverRegion, Rpn, Dir and ExportRoot, those would probably have to move too. The smallest change is to raise these members from private to internal and leave the bodies untouched. Internal is enough because the consumer lives in the same test assembly. Making them public would only widen the surface, and with xUnit it could also raise accessibility complaints if a public test class exposed internal types.

Only what the new tests call needs to open up. OrgData stays private because only NewOrg uses it. The constants keep their current visibility, and any the new class needs it can reach some other way, for example CalculationJobTests.Rpn. Since the signatures do not change, the existing tests in this class behave exactly as before. I still need to confirm that the parameter and return types, such as IRptBase, ICObjectBaseData and IDocumentCtrlData, are at least as accessible as internal, or the compiler will reject the signatures. The containing class also has to be visible to a sibling class in the same namespace.

One subtlety is shared state. The helpers use TheBusinessLayer and a database prepared by the class fixture, so the new class should use the same Database fixture rather than set up its own. UserCertificate's `new CryptoTests()` installs the CA certificates as a side effect, and that keeps working from any caller. Each new test should pass distinct INNs to NewOrg so the records do not collide when several classes share one database.

The new tests should pin down three exports. For the closed calculation, both waste payment rows need to be checked (the organisation's own with FROF 0 and the transferred one with FROF 2 pointing at the recipient), along with the recipient's separate ORG_INFO node. For the MSP report, the package should be signed and encrypted, and decryption should show the waste and transfer facts. For the document register, a waste limit row should carry its object and norm. A duplicate aero pollutant should also produce the program's own message rather than a raw database error.